Discovery always broadcasts to 255.255.255.255 from every IPv4 address the machine has. There is no way to aim a survey at another address, such as a loopback broadcast that stays on this machine. Surveyor callers need to pass an optional target address, and the default behaviour must stay as it is today.

Right now ClientBroadcast builds its endpoint from IPAddress.Broadcast and the port. It then walks the host entry's address list and creates a MyUdpClient for each InterNetwork address. The target cannot be changed, so a local-only survey or a directed broadcast is impossible. I'll add an optional IPAddress parameter that defaults to null and fall back to IPAddress.Broadcast when it is null. Existing callers then keep the same endpoint and the same per-interface sockets. Surveyor passes its own new optional argument through to it.

A loopback target is a special case. Sending 127.x from each LAN interface address probably makes little sense, so when IPAddress.IsLoopback is true I'll bind one client to IPAddress.Loopback on port 0 and skip the interface loop. I'd rather branch than filter inside the loop, because the loop only ever looks at the host's own addresses and would not bind loopback. A test should check that a loopback target creates exactly one client, and that a null address still creates one per IPv4 address.